In the repository methods that look up a selling price and a selling-price status, the Firebird data readers are opened and never closed. The readers stay open and hold database resources until garbage collection. They should be released as soon as the read loop finishes.

Two lookups open an FbDataReader from cmd.ExecuteReader() into a local r. One takes @kodeBarang and @barcode and reads hargajual with GetDouble(0). The other takes @kodeBarang and reads statushargajual with GetInt16(0). Each loops over r.Read() and never disposes r. An undisposed reader keeps its cursor and resources open, and it can get in the way of later commands on the same connection. A leak like that builds up in a long-running service.

The smallest fix is to wrap each reader in a using statement that scopes the existing while loop, so the loop body and the assignments stay as they are. I prefer this to an explicit r.Close() because using also disposes the reader when GetDouble or GetInt16 throws, for example on a null column. I still need to check whether other readers in this repository leak the same way. A test should run each lookup many times on one connection and confirm it still returns the same values without failing.